When an abort is pending and a communication error occurs, the meter's error path should report a single Aborted error and return to idle. Today the abort branch recurses while the abort flag stays set, so the Aborted report never completes and the operation cannot finish.

Today RaiseCommunicationError checks _isMarkedForAbort. If it is set, the method calls itself with Aborted and returns. The flag is cleared only at the very end of the normal teardown, after InvokeOperationError. The nested call therefore sees the flag still set and takes the same branch again. Passing Aborted as the type changes nothing, because the check looks only at the flag. This probably recurses without end until the stack overflows, and the teardown that sets _isOperationInProgress to false and raises the error event never runs. My fix is to clear the flag inside the abort branch, before the recursive call. The nested call then falls through to the normal teardown and raises Aborted once.

An alternative would be to skip the recursion and run the teardown inline with Aborted. Clearing the flag first keeps one teardown path, and it is the smallest fix. The downside is that event handlers no longer see the flag set while Aborted is being raised, so the old comment claiming that needs rewriting. The trailing clear after the event is kept; it still matters when no abort was pending, and I probably still need to check the ordering relative to the exception handler. The same pattern exists in the other meter classes, so they need the same change. A test should set an abort, trigger an error, and assert that exactly one Aborted event arrives, that the operation is no longer in progress, and that the flag ends up cleared.